The thesis review list on this Graduation page only ever shows papers still awaiting review. Reviewers also need to see papers they have already approved, so that one can be sent back with 取消 if needed. The list should follow the status the user picks: pending or reviewed.

Right now the query builder adds a fixed filter: a.xh in (select xh from xj_dblwxxb where status='0'). So only papers that have not been pushed on ever appear. The drostatus dropdown can't change this, which means approved papers vanish from the list after LinkButton2. They can't be found again to undo the approval. The fix is to build that status literal from drostatus.SelectedValue. I won't paste the raw value into the SQL. I'll map it: "1" gives status '1', and anything else falls back to '0'. That keeps the old behaviour as the default and lets no unexpected value reach the query. The other filters (xslb, yxsh, zydm, dsbh) stay as they are.

I still need to check that drostatus exists on the page with values 0 and 1 and posts back. The test should approve a paper and see the count drop to 0. Then it should switch drostatus to 1 and see both reviewed papers listed. Last, it should cancel one with LinkButton1 and see the count become 1.